When a browser's App Paths registry key exists but has no "Path" value, BrowserExplorerPath returns a nonsense path like "firefox.exe\firefox.exe". It should return the browser's real executable path whenever the key has one, so the browser can be found and launched.

Today BrowserExplorerPath opens HKLM App Paths\<browsername> and, if the key exists, reads its "Path" value. The fallback for that value is browsername itself. It strips semicolons, trims, then appends a backslash and browsername. So when the key exists but lacks "Path", the result is the executable name joined to itself. Many installers register only the key's default value, which holds the full executable path, so this case is probably common.

I keep the "Path" branch as it is. When "Path" is null, I read the default value instead, because it is already a full path and needs nothing appended. If the default is also missing, I fall back to browsername. That matches the existing behaviour when no key exists at all. Default values are often quoted, and the final Replace already strips double quotes from either branch, so no extra handling is needed there.

Tests should cover four cases:
- a key with only a default value returns that path unquoted;
- a key with "Path" returns the folder plus the name;
- a key with neither value returns the bare name;
- no key returns the bare name.

Callers that relied on the old malformed output still need a look.